On Google Play Android builds, Google Play Games is never initialised at startup, so syncing with it cannot work as intended. It should be set up at launch on Google Play builds only, not on OUYA or iPhone, and should respect the player's social option.

At startup the code sets up AnalyticsHelper, and it sets up GameCenterHelper only when Application.platform is IPhonePlayer. Nothing prepares GoogleGames, yet the sync path calls GoogleGames.Sincronizar whenever Game Center is not in use. I'll add a setup call right after the Game Center one. I'll guard it with GameInfo.GetTipoAndroid() == TipoAndroid.GOOGLE_PLAY rather than a platform check, because an OUYA build is also Android and must not touch Google Play Games. I'll pass Opcoes.GetOpcoes().GetSocial() so a player who has turned social features off is respected from the first frame. I still need to confirm that GetTipoAndroid never reports GOOGLE_PLAY on an iPhone build.

While I'm here, the comment above the sync dispatch is wrong. On iPhone, a success moves on to the next Game Center board, and an empty board simply passes. Only a Google Play failure goes to ErroNaSincronizacao, so I'll reword the comment to say that. A test should run the example host as android, ouya and iphone. It should check that only the android run initialises GoogleGames, and that the android run carries the current social setting.